When a key in the template is processed but its handler writes no new rows, that key's old rows are never deleted, so stale data stays behind. Every processed key should have its old rows cleared, whether or not new rows are written.

Today the loop records ListInsertSQL.Count before the switch on strKeyNode. After the switch it adds strKey to changeKeys only if the count grew and the key is not already there. So a key whose handler writes nothing, including one that falls into the default branch that only logs "Nothing", keeps its existing rows. That is why stale data survives when a value is cleared or a handler finds nothing to insert. I want to register every key that gets past the earlier `continue` check, so I add it to changeKeys before the switch and drop the insert-count snapshot entirely. The duplicate guard stays, so a key repeated in the template still gets a single DELETE.

One consequence is deliberate: keys that hit the default branch now lose their old rows too. Keys skipped by the `continue` are still left alone. Tests should check three things: a key whose handler inserts zero rows has its previous rows deleted, a key that is repeated yields exactly one DELETE, and a skipped key's rows remain.